On the title map, the scrolling tiles drift out of line. When a tile stops exactly on the exit line, the tile laid behind the last one does not sit 160 units past its neighbour; the test even pins a 162 gap at the default speed. Every neighbouring pair should stay exactly 160 apart at any scroll speed, whether a tile passes the exit line or stops right on it. Seams or overlaps between tiles are visible, and the error depends on the speed.

TileMove moves each tile by mapSpeedX every frame. Once localPosition.x is at or below -640, it calls AddCount and destroys the tile. It only writes spareX, the overshoot, when x is not exactly -640. So a tile that stops right on -640 leaves spareX at whatever an earlier tile set, or at its starting value. The replacement is then probably placed using that stale overshoot, not zero. The current test shows this: at speed -2, after the first tile leaves, the new last tile sits at 640 beside 478, a gap of 162. The test asserts that wrong layout as the expected result.

The fix is to drop the inequality guard and always assign spareX = -640 - x. For x = -640 that gives 0, which is exactly what the guard was meant to avoid computing, so the guard adds nothing and hurts. I would rather fix the value at its source than add a special case wherever the replacement tile is positioned. The comment should also say that -640 gives 0.

The test should cover more than one speed, because exact landings and overshoots depend on it. I will make it a theory over -2, -3 and -4. At -3, a tile that starts one step in does not land on -640 exactly, so the overshoot path gets exercised as well as the exact landing. The first-frame positions become -320 + 160·i + speed. After the tap, I step frame by frame until entireCount reaches 16. On every frame I check that there are eight tiles and that every adjacent pair is 160 apart. This avoids hard-coded frame counts that only work at one speed. At the end, mapStep should be 2, indexCounter 0, and no exceptions.